Several scenes misbehave. On the level select screen, once some levels are reached, tapping the mute button and then pressing space does not toggle mute as it should, and the scene must stay on level select. Reaching a new best on the level clear or game over screen does not save the high score, yet the congratulations must still show. In the levels, the egg tube does not rest where it returns after laying, so its height drifts. In the jet pack level, a press sends the squid too far; it should rise a few units and stay on screen.

The scene builders in this file decide both what exists in each scene and, through creation order, which Start methods run first. In LevelSelect the LevelStrip object carrying LevelSelect is made before the buttons. LevelSelect probably hides some menu items depending on the level reached, but the MenuSelect components on the buttons have not started yet at that point. Their own Start then probably undoes or confuses that setup, and the menu selection ends up wrong, so touching mute and then pressing space fails. Making LevelStrip last, after the buttons and Menu wiring, lets every MenuSelect start before LevelSelect hides anything. I will leave a comment there, because the order is not obvious.

LevelClear and GameOver have no Globals object, and I expect Globals.Start is what saves the high score and clears the new-best flag, so nothing is saved there. Adding Globals is the fix, but the order matters again: Congrats reads the flag, so Globals must be created after Congrats or the banner never shows. I will put it right after Congrats in both scenes and note the ordering on Congrats. A test should check that Congrats is enabled on LevelClear and that PlayerPrefs "Hi" holds the score after a short wait.

The EggTube starts at y 1.5, but after a lay its rise brings it to a different height, so the tube and the EggLaying child end up somewhere else. Rather than change the rise animation, I will move the start to -1.575, where the rise comes back to rest. The egg's 1.2 offset inside the tube stays as it is. A test should record both y values at level start and compare them after a steal and a lay. The rule test that waits for Egg2 needs a shorter wait, since the lay cycle timing changes with the new start.

For the squid, Body(squid, 1) gives it full gravity, so a press flings it off the top or it drops straight away. I will use a gravity scale of 0.035 and a mass of 14, so a thrust lifts it a few units and it stays on screen. The test should track peak height and require it to fall within 2.5 to 5. Since the squid now falls much more slowly, the rule test's wait for GameOverOverlay needs a longer timeout.